In the transfers view, the filter panel has a player status picker and tick boxes for age, rating, potential and fee ranges, but none of them affect the list. Only the buyer/name filter and the unimportant-only filter are applied when the list is rebuilt. A user who picks a status or ticks a range still sees every transfer. The list should respect these controls. Picking a status keeps only players with that status, treating players without a contract as having no status. Each ticked range keeps only transfers whose value falls within its bounds, inclusive. Unticked ranges should not filter at all.

Today cmbBuyers_SelectionChanged clears and refills GameCollection from game.TransferInfos. It skips entries with no player and drops non-free transfers when showUnimportantOnly is set. It then builds a TransferViewModel and applies the name match against the buyer kind unless showAllTransfers is on. The playerComboBox, the age, rating, potential and fee check boxes and their min/max controls are never read, so the list ignores them.

I'll add the checks inside the same loop, before the row is built, so filtered-out entries cost nothing. For status, I read playerComboBox.SelectedValue once. I only filter when it is a TeamStatus, so an empty or non-status selection means no filter. Players without a contract compare as TeamStatus.NoStatus rather than touching Contract. For the ranges, one small helper takes the tick box, min, max and value, and passes everything when the box isn't checked. That beats four copies of the same condition. Both bounds are inclusive. Age, rating and fee come from the filter controls' Value properties. Potential uses plain text boxes, so a second helper parses them. When a box doesn't parse, the bound becomes int.MinValue or int.MaxValue, so an empty minimum or maximum leaves that side open instead of hiding everything. The fee range hangs off showFreeCheckBox. Its name is unclear for that role, and I should check that it is really the fee range's tick. I also need to check that the Value properties are ints, or at least convertible to int, since the helper takes int.

Tests should pin these cases. An unticked range passes all values. The bounds are inclusive. Contractless players match only NoStatus. A blank potential box opens that side of the range. Status, range and name filters combine as AND. The doc comment on the handler needs to describe the new filters.